The combat test base class has a one-letter helper, `N`, that formats floats invariantly for the "mar x y" order. The name says nothing, and in a test hierarchy it can easily clash with or shadow members of subclasses. It should get a descriptive name, and its behaviour should stay the same.

Right now `CombateBase` defines a private static `N(float)`. It returns `f.ToString(CultureInfo.InvariantCulture)`, so coordinates are written with a dot decimal separator whatever the machine's locale. The approach loop calls it when it builds the "mar x y" command for `Ordenes`. A single-letter name is cryptic. Derived test classes, or the `EnElMar` base, may also want a short `N` for something else, and then the call sites get confusing. I'm renaming it to `Num`, which still keeps the command line compact.

I'm keeping the invariant-culture formatting and the string concatenation exactly as they are. The point is the name, not the output, and a locale-dependent comma would break parsing of the "mar" order. Because the helper is private, its only call site is here, but I still need to check that no subclass already defines `Num` that could cause confusion. No new test is needed. The existing combat tests that approach a target should still reach `Combate.objetivoActual`, and that confirms the command string is unchanged.